The local process sandbox always runs a command in a fresh, empty scratch folder and strips any environment variable whose name looks like a secret. That makes it unusable for developer tooling that has to run inside the workspace, such as running a project's test command or git in a chosen folder, with a configured PATH and a few fixed variables. A sandbox spec should be able to say which folder to run in and which extra variables to set. Specs that say neither should behave exactly as they do today.

Today `LocalProcessSandboxExecutor` always creates a temp subdirectory with the "agentplatform-sandbox-" prefix. It passes that folder's path to `StartInfo` as the working directory and deletes it recursively in the finally block, logging at debug level if the folder is left behind. In `StartInfo` it removes every inherited variable whose name matches `IsSecretName`. `SandboxSpec` is getting two optional init properties, `WorkingDirectory` and `Environment`. The new run-checks and git tools will set both: the workspace folder, plus defaults like CI and DOTNET_NOLOGO and a host-configured environment that may carry PATH. The executor has to honour them.

For the folder, I make the scratch directory conditional. When the spec names a folder I create nothing and run there. The cleanup must then skip deletion, because deleting a user's workspace recursively would be disastrous. So scratch becomes nullable and the delete uses `?.`. The catch can only be reached when scratch was non-null, which is why the null-forgiving access in the log message is fine. I considered still creating a scratch folder and ignoring it, but that creates and deletes a directory for nothing. I also considered copying the workspace into scratch, but the tools need their writes (commits, build output) to land in the real folder.

For the environment, the spec's variables are applied after the secret filter, not before it. Applied first, a host-chosen variable with a secret-looking name would be silently stripped. The caller set these deliberately, so they win and can override inherited values such as PATH. A null dictionary adds nothing.

Tests should pin down several things. A spec with a WorkingDirectory runs in that folder, and the folder still exists afterwards. A spec without one still gets a scratch folder that is removed. A spec variable reaches the child and overrides an inherited value. A spec variable with a secret-like name survives, while an inherited one is still stripped. The class summary comment should also mention the new options.